The purchase-order tests only use tiny prices such as 7.5 and 4.25. Those values would pass even if large amounts were truncated, rounded, stored in a narrow column or formatted with a thousands separator. We want these tests to use realistic five-digit prices with two decimal places, and to check that the exact line amounts come back unchanged. That matters because real purchases in construction routinely run into tens of thousands of pesos, and a silent precision loss there is costly.

Today the purchase tests build a second order whose only product, VAL1, has Cantidad 1 and PU 7.5, and they expect an Importe of 7.5. A separate test adds a TEE2 line through api/InsertaDetalleDecompra with Cantidad 3 and Costo 4.25, and expects 12.75. Both amounts are small and short. A backend that drops cents above some magnitude, caps at a small numeric precision, or turns values into culture-formatted strings would still pass. The related price-comparison and article tests have the same blind spot, so I plan to move them to values like 12345.67 and 23456.78 as well, to keep the suite consistent.

I'm choosing prices that have both a thousands part and non-trivial cents, and quantities above one, so that the multiplication actually happens. For VAL1, 3 × 12345.67 must give exactly 37037.01. For TEE2, 2 × 54321.09 must give exactly 108642.18, which also crosses into six digits. The Importe helper probably derives the amount from the returned line, so these products exercise both storage and arithmetic. I'm not checking the tax path here, and the subtotal, iva and total on the order header stay at their current small figures.

The assertions should compare decimals exactly rather than with a tolerance, so that any drift from double conversion shows up as a failure. The TEE2 test also has to assert the new Cantidad of 2, and it must keep confirming that the order then has two lines. In the first test, the lookup by Codigo on the first order stays as it is.